The roof tools report the same generic "done" result whether they have actually collected everything they need or have only handled one click and are waiting for more. Cancelling, a failed plumb-point step and a caught exception all report the same generic "abort". A caller on the tool stack therefore cannot tell a finished roof selection from an intermediate step, or a user cancel from a real failure. Each outcome should be reported distinctly so callers react correctly, for example by creating nothing after a cancel.

Right now the roof-selection handlers return Result.Done in two very different situations. One is when roofList.Count has reached CntMaxRoofs, or CurrRoofSurface is set, and resultingObject has just been assigned. The other is the fall-through at the end of the method, when nothing is complete yet. The verge tool does the same: the branch that resets _roofVergeToolMode to 0 and the final return both give Done. Failures are just as mixed. The cancel menu handler pops with Result.Abort, and a false SetPlumbPoints() or the catch block that logs ex.StackTrace returns it. The comment on the cancel handler already says cancelling pops the tool with an error result so that the caller creates nothing, but Abort does not express that.

I'm mapping each return to what it means. Where resultingObject is set and the tool is complete, it returns Result.completed. Where the tool has handled input and should stay active, it returns Result.ok. That covers the mode-reset branch, because the tool still expects another click there. Cancel, a failed SetPlumbPoints and an exception return Result.error. The existing Result.finished return in the mode-5 branch stays as it is. I'm not collapsing everything into fewer values, because the whole point is that callers can branch on the outcome.

The other tools that return or pop with these results need the same review. Whoever consumes these results on the tool stack probably needs a look too, so it treats completed and ok differently. A test should check the following. Adding roofs below CntMaxRoofs yields ok with no resultingObject. Reaching the limit yields completed with resultingObject set. Cancel pops with error. A SetPlumbPoints failure or a thrown exception in the verge tool returns error.